The hybrid measure evaluators, CMS529v4 among them, still use the old shared-model conventions. They use upper-case scoring and subject enum names, import the Util namespaces, and call the static temporal length-of-stay helper. After the shared library cleanup, these evaluators should use its current naming and calling style and build cleanly against it. Measure results must stay exactly the same, since these evaluators feed reported quality measures.

Right now the CMS529v4 constructor sets Scoring to MeasureScoring.RATIO and Subject to MeasureSubject.PATIENT, and the file imports Cqm.Models.Util and Cqm.Models.Util.Enumerations. The initial-population check filters inpatient encounters that end during the period and pass TemporalOps.LengthOfStay(enc, 365, TemporalBound.Low, true). It then keeps encounters where the patient is 65 or older at start and HospitalizationWithObservationLengthofStay is under 365. The shared types have moved to PascalCase enum members, and length of stay is now called on the encounter itself. So the old names and the static call no longer fit.

I am switching to the Ratio and Patient members and rewriting the filter as enc.LengthOfStay(365, TemporalBound.Low, true), with the same threshold, bound and inclusive flag in the same order. I am also dropping the two Util imports. I still need to confirm that the enums and the extension resolve through the namespaces that remain, probably Cqm.Measures.Utils or Cqm.Models.Core. The rest of the condition stays as it is: the age check, the strict less-than-365 on the observation-inclusive stay, and the nested payer test. I only want a mechanical migration with no change in logic.

The same edit goes into the sibling evaluators: CMS529v3, CMS844v3 and CMS844v4. CMS844v5 needs a cast of AgeAtStart to double before Between, probably because Between now takes doubles. A test should check that CMS529v4 still reports ratio scoring and a patient subject. It should also check that encounters right around the 365-day length and the 65-year age boundary give the same population result as before.